MapMaker carries some small clutter that makes it harder to read than it needs to be. Two methods declare a `start` vector with a throwaway default value and then assign the real centring offset on the next line. `OnMouseUp` keeps a `self` alias to `this` that adds nothing. In the tile-building loop the created tile is held in a vague `obj`, and `logText` takes a parameter named `str`. I want this cleaned up so the code states its intent directly, with no change in behaviour: same gizmo outline, same tile layout and same logging output.

In `OnDrawGizmos`-style drawing and in the area setup, `start` is first built with `new Vector3()` or `new Vector2()` and then replaced on the next line by the real centring offset. That offset is computed from `tileWidth`, `tileHeight` and `MAP_WORLD_DIMENTION`. The first value is never read, so I can declare and initialise `start` in a single statement with the same expression. The comments above it, about matching the collider layout, stay where they are. The gizmo keeps its `Vector3` type and the area code keeps `Vector2`, so the later `(Vector2)start` casts and vector arithmetic see the same types as today.

In `OnMouseUp`, `var self = this;` is only used for `self.logText(...)`. Calling `logText` directly is the same call on the same instance. Nothing in the method captures `self` in a closure or passes it along, so the alias has no other purpose. I'm keeping the order as it is: `mapController.OnMapUp()` first, then the click checks, then `OnMapClick` and the log line.

The remaining changes are renames. In the tile loop, `obj` becomes `tile`, which matches what `MakeTile` returns. The Unity truthiness check `if(tile)` and `children.Add(tile)` work exactly as before, so tiles whose sprite cannot be made are still skipped. In `logText`, `str` becomes `message`. The method is private, so no caller is affected. Both `_logText` and `Debug.Log` still receive the same value, and only when `guiDevelopMode` is on. I'm leaving the odd spelling `MAP_WORLD_DIMENTION` alone, because renaming a public constant would reach other files and is outside this tidy-up.

None of this should change behaviour, so a test only needs to show that behaviour is preserved. Useful checks: the computed `start` offset equals `((tileWidth-1)*D/2, -(tileHeight-1)*D/2)` for a few tile sizes, and the `scrollArea` rect is unchanged. Skipped tiles must not appear in `children`. A release over the map must still call `OnMapUp` before `OnMapClick`, and the log text must be set only in develop mode. In practice a compile and a quick look at the gizmo outline in the editor probably cover most of it.